Decimal amounts, prices and quantities written to a card sometimes come back one unit short in the last decimal place. For example, 2.01 or 0.57 can read back as 2.00 or 0.56. Values with decimals must be stored exactly to their last unit, so that what is written is what is read.

The price-table code parses each price string with double.Parse and scales it: price_tmp entries by 1000, price_done entries by 10, and the final price_tmp entry by 1000. It then casts the result straight to uint before calling PublicFun.uint_byte. That cast truncates toward zero. Decimals like 2.01 or 0.57 are not exactly representable as doubles, so after scaling the product can land just below the intended integer, and truncation drops a unit. I wrap each scaled product in Math.Round before the cast, so the nearest integer is stored. I prefer this over switching to decimal parsing because it is a local fix that leaves the uint_byte encoding alone.

The same truncating cast appears in the ndScale branches of the other card-writing code for UInt16 and UInt32 values. It needs the same rounding, so the whole write path behaves the same way. A test should write a card containing 2.01 and 0.57 in fields 1047, 1200 and 1206, read it back, and assert the exact strings.